When I copy the selected container to the clipboard, the wrapping header and braces are built by their own separate code instead of the code that writes the config file. The copied block should match, text for text, what saving writes for that tag, so pasted snippets match the saved file.

Right now the copy routine checks whether the container has an owning tag. If it does, it builds a header from GetText on the container at offset 4, adds the braces by hand, and calls WriteConfig at depth 1. That header logic is a second copy of what WriteConfig does for child tags. It reads the name from the container rather than the tag, and it never calls ReadTagFromEditor on the owning tag. Any change to the save format would have to be made in both places, and they could drift apart.

I will move the per-tag formatting out of WriteConfig's loop into its own method that writes one tag at a given depth. WriteConfig then just loops over that method. The copy path calls it on the owning tag at depth 0, and falls back to WriteConfig(container, 0) when there is no tag. One subtle point: the skip rule for empty tags becomes an early return of an empty string. It has to keep the same sense, leaving a tag out only when the byte at offset 73 is nonzero and the value is empty. A test should check that the copied text for a nested container equals that block as written in a saved file, and that a root container copies with no braces.